When a badge scan is rejected at the device, the access log entry records who tried, if anyone, and the scanned value. It does not record that the attempt came through the badge scanner. Reviewers reading history cannot tell a badge rejection apart from a failed attempt through another entry method. Every unauthorized-access entry written by the badge login path should also carry its scan source. That covers an unknown badge, an employee without device permission, and an employee blocked by tools issued from another device. The usings in this file also need to match the reworked Common and Events namespaces.

In the badge login handler there are three rejection branches. Each logs a message and calls AccessLogBuilder.UnlockedFailedUnauthorizedUser, passing the event info, an employee id or null, and request.ScanValue. It then publishes an access-denied sound and returns. The first branch fires when no employee matches the badge, so the id is null. The second fires when hasPermission is false. The third fires when isDifferentDevice is false and plays the AccessDeniedToolsOut sound instead. None of the three tells the log builder how the value was captured, so the stored entry has no scan source.

The fix is to pass the source through the builder. UnlockedFailedUnauthorizedUser is gaining a parameter of type ToolControlSystem.Enums.UserScanSourceDisplay, placed before the scan value, so all three calls have to change anyway. Every one of them sits in the badge path, so I pass UserScanSourceDisplay.BadgeScanner. I considered mapping request.ScanSource onto the display enum, since that field already shows up in the first log message. I don't know that its type lines up with UserScanSourceDisplay, though, and this handler is specifically the badge flow. A fixed BadgeScanner value says what the entry means. The Log.Write text keeps using request.ScanSource as before.

Edge cases: the unknown-badge branch still passes null for the employee id, and it still needs the source, because that is the most useful entry for spotting bad badges. The argument order matters. The source goes third and the scan value last, matching the builder's new signature. If that order were swapped, the build would probably fail, since an enum and the scan value's type are unlikely to convert into each other. I still need to confirm the builder's parameter order. The sounds, the returns and the log messages stay exactly as they are.

Alongside this, the namespace layout has changed. ExtensionMethods and Events are now static classes rather than namespaces, so this file uses `using static Common.ExtensionMethods` and `using static ToolControlDevice.Events`. The old using directives for Common.Enums, Common.Wcf, Common.WcfServiceInterfaces, Common.Wrappers and ToolControlDevice.Device are removed. Other login and service-interface files in the device project get the same cleanup. Any other caller of UnlockedFailedUnauthorizedUser must also supply a source. I still need to search for those; non-badge entry points would pass a different enum value.

A test should drive each of the three rejections: an unknown badge, an employee without permission, and an employee with tools out on another device. For each, it should assert that the saved event log entry carries the badge-scanner source, the scanned value, and the expected employee id, which is null in the first case. It should also check that the right sound is published each time.